Several UI test fixtures each sign up a fresh user and then sign in through the login page using their own copy of the same steps. This duplication makes the tests noisy and easy to drift apart. I want one shared way to launch the app already signed in, used everywhere.

In this fixture, OpenEstimationTab builds a random id from a Guid and calls TestEnvironment.Launch(). It awaits SignUpManager.SignUp with a fixed set of profile values, then types into userIdEntry and passwordEntry and taps signInButton. The estimation, settings and map fixtures repeat the same sequence, differing only in the id prefix, the profile values passed to SignUp and whether SignUp is awaited. None of those differences matter to the tests. The right place for the sequence is TestEnvironment, next to Launch, as LaunchSignedIn, with one neutral prefix and name.

The helper is synchronous and waits on SignUp with .Wait(), because one caller is not async. So here I drop the await and use the returned device directly. The method stays async Task, so it probably still awaits something further down; that needs a look. After sign-in, the fixture keeps asserting MainPage and selecting the tab on the main thread. The settings and map fixtures can also switch tabs through device.SelectTab. Existing tests should pass unchanged, which shows that sign-in still lands on MainPage.